In the help centre, a user who picks "General inquiry" and "Something else", types a message and taps "Message us" gets nothing sent. The inquiry should reach the contact-us endpoint, and the user should see a confirmation. Users with no matching trip have no other way to reach support.

The message-us page's SendMessage only runs the required-field validation. The handler behind it, MessageUsSendMessageCommandHandler, has a DoHandle that does nothing, so a valid message goes nowhere. AddImage also only adds an empty placeholder and never picks a photo. I'll wire SendMessage to the handler so validation still guards it. In DoHandle I upload any attached media files to get their image codes. Then I post a ContactUs with the body, the category code from StateManager, and the user role. After that I show the thank-you alert and navigate back. Images without a MediaFile need to be skipped. Related fixes are letting CarOwner fall through with Admin in the trip-loading switches and taking the trip type codes from HelpCenterEnum.

The existing J33 test only checks that the help centre lists trips and that the phone reports no errors. I'll extend it to tap "General inquiry", then "Something else", type "Where is my refund", tap "Message us" and answer "OK". The test should then assert that the POST to identity/contact_us carries that text in its body and that the phone reports no errors.